The 科目検索 master maintenance screen has two competing sets of data routines. The base-class hooks, such as GetMasterData, are empty stubs or duplicates, while the real loading sits in a private spread-event handler. Reloads driven by the common master framework should fetch the real data through one consistent path.

Right now the logic that fetches the master data lives in the private async void getMstKamokuKensakuMaster(sender, SpreadRowEditEndedEventArgs). It focuses masterSpread, loads the 科目 and 細目 combo sources, fetches mstKamokuKensakuList, and then builds the tree. Meanwhile the GetMasterData override in a sibling partial file does nothing. That file also carries its own getSaimokuList, getMstKamokuKensaku and getTreeData copies. So the base framework's refresh never reaches the real code. I want the real body to become the GetMasterData override and the stub and duplicates to go. The calls should point at GetMstSaimokuList and GetMstKamokuKensakuList. I still need to confirm those helpers exist in another partial with the same return types as before.

This changes the signature, so whatever subscribes the handler to the spread's row-edit-ended event, probably XAML or constructor wiring, must be removed or rerouted. Otherwise it will not compile. The same consolidation applies to updateProcess, importMastar and GetKamokuSaimokuTreeData: each should become the matching override (UpdateMasterData, ImportMasterDataMain, getTreeData), and the older duplicate overrides should be dropped. The method stays async void, so exceptions are not observed by callers. A test should check that calling GetMasterData fills both combo ItemsSources and mstKamokuKensakuList, and that no leftover stub shadows it.